The client no longer compiles against the current LibrarySolution. Several enum members it uses have been renamed there: the fill modes for bitmaps and images, and the serial communication interface type. The client code still uses the old spellings. Every place in the client that names these members needs to use the library's current names, so the solution builds again. Behaviour must not change. Bitmap data creation, the image-file check during screen import, and copying module file names for serial devices should all work exactly as before.

In this file I see three places that name enum members which probably no longer exist under these spellings. When an imported bitmap is saved, `CreateBitmapData` is called with `FillMode.BitMap`. During screen import, `LibraryCheckIMGFile` runs twice, on `screenData.AllObjects` and `screenData.Fill`. Each call gets a list of `BitMap`, `Film`, `Image` and `Pattern`. The device loop copies `PlcModuleFileName` and `ProtocolModuleFileName` when `item.CommType == CommInterfaceType.SERIAL`. The library now spells these `FillMode.Bitmap`, `FillMode.IMAGE` and `CommInterfaceType.Serial`. `Film` and `Pattern` keep their names, so those entries stay as they are.

The casing of the new names is inconsistent: `IMAGE` is all capitals and `Bitmap` is mixed case. I match the library's spelling exactly and don't try to tidy it. Elsewhere in the client the same sweep covers other members: `Solid`/`SOLID`, `Vector`/`VECTOR`, `NONE`/`None`, `GRADIENT`/`Gradient`, `PATTERN`/`Pattern`, `ANIMATIONGIF`/`AnimationGIF`, and `ImageLayoutMode.Uniformtofill`/`UniformToFill`. Those call sites need the same treatment, or the build still fails.

Another option is to add obsolete aliases for the old names in the library, which would keep the client compiling untouched. I'd rather not. Two spellings for one member invite them to drift apart, and the other client files are being moved to the new names anyway. Updating the references keeps one vocabulary across the solution. I also won't swap the names for casts to integer values. That would hide intent and break quietly if the enum order ever changes.

The main risk is anything stored or compared by enum name instead of by value, such as project files written with string-based enum serialization. If the underlying values were kept, code that compares values behaves the same. Name-based persistence still needs a look before I call this purely cosmetic.

For verification, the solution must build first. After that, a test should check four things. Importing a screen still passes the same four fill modes to `LibraryCheckIMGFile` for both objects and fill. Imported bitmaps are recorded with the bitmap fill mode. Only devices with a serial comm entry get their PLC and protocol module file names copied. An existing project still loads with the same fill modes as before.